The shop menu gives no list of what can be bought. Players and testers cannot tell which product a buy index refers to, so purchases are made blind. When the shop opens it should list every product with the index used to buy it and its product id.

Today MenuCharacter.Open only calls base.Open and registers ClickExit with the hardware button service. ClickBuy takes an index into IAPurchase.ProductArry, but nothing on screen maps indexes to products. I'll add a label to the menu and fill it in Open with one line per product: the index, a space, the product id, then a newline. I build the text in Open rather than Awake because the product array might change between openings, which is probably the case if the store loads it late. Looping to ProductArry.Count covers an empty list too, which just gives an empty label.

The shop rate test currently opens the shop and buys in one step. I'll split that step so it can check the label right after MenuMain.ClickShop. The check should pin the exact format for the first two entries, "0 id\n1 id\n", using StartsWith so extra products don't break it. The scene setup probably needs to create and assign TxtList, or the label will be null in Open. That still needs a look.